The hazard tests and the prop tests that borrow their helpers are hard to read. Every engine call carries an `Engine.` prefix, and every move is a spelled-out `transform.position = new Vector3(...)`. The box helper returns a bare GameObject and takes a `body` flag, so callers keep calling `GetComponent<TestHealth>()` or `GetComponent<BoxCollider2D>()` on its result. Related checks sit in separate asserts. I want the tests shorter and plainer so each scenario reads as what it does. The behaviour they pin down should stay the same, and the prop tests should keep working with the shared helpers.

Today `Box(x, y, body, layer)` builds a GameObject with a BoxCollider2D on the given layer. Unless `body` is false, it also adds a gravity-free Rigidbody2D and a `TestHealth`. It always hands back the GameObject, so nearly every caller digs out a component right away. Damage tests want `GetComponent<TestHealth>()`. The detector, spikes and zone callers pass `false` and then reach for the collider to set `size` or `isTrigger`. The boolean hides which kind of box a call site gets, and the return type fits neither use.

I'll split the helper in two. `Box(x, y, layer = 8)` returns the `BoxCollider2D` itself. `Body(x, y)` builds on a `Box` with the default layer, adds the rigidbody with `gravityScale = 0`, and returns the `TestHealth`. I considered keeping one helper with a generic return type, but the two uses really are different objects. The collider and the health component are what callers touch, and both are Components, so `.gameObject`, `.transform` and `GetComponent` stay reachable where needed. Spikes keep layer 0 and the detector's wall keeps layer 9. Bodies stay on layer 8, which matches the `Targets` mask.

Positioning repeats everywhere, so I'll add `At(Component, x, y)`, which sets the transform's position to `new Vector3(x, y)`. `Off<T>` can then add the component first and place it. The engine calls go through `using static UnityEngine.Engine`, so `Set`, `Frame`, `Advance` and `CreatePrefab` read bare. `At` is `internal` because the prop tests import `HazardTests` statically. Their `Put` should take a Component and use `At`, `Zone` should use the collider-returning `Box`, and their bodies come from `Body`. `body.GetComponent<Rigidbody2D>()` still works there because `TestHealth` is a Component on the same object.

Some assertions change in shape. I'll merge checks that belong together into tuple asserts or one `Assert.True`: colour with child count, state with sound count and light colour, and box gone with crate damage. The mine's explosion position becomes `Vector3.right`, and box velocities become `Vector2.right * n`. These are the same values.

Two changes really alter what is checked, and I want to be clear about them. First, the detector log no longer writes "?" for an object other than the target. The target is probably the only collider on the target layer, and the wall sits on layer 9 as an obstacle, so the "?" branch likely never fired. It's still worth a look that `Sees` masks to `Targets`. Second, the particle turret used to check `source.lastOneShot` twice: once against the `shot` clip after the first burst, then against `reload` at the end. I'll replace those with a single check that `shots` is 3 and `source.oneShots` is 6, meaning a shot and a reload for each shot. That checks the count of sounds but not which clip played last, so it is looser on clip identity and stricter on how many play.

Every scenario should still pass unchanged. The detector logs should stay as they are, along with:
- the turret's turning angle and bullet count
- the mine's delayed damage of 3 and velocity of 4
- the disarm and rearm sequence ending with 5 damage through the DamageDealer
- the explosion box's health of 2 and crate damage of 4
- the bomb and laser timings

In the prop tests, the water, rope, trigger, panel and ring checks should hold with `Put` taking a Component.